Users can import a playlist as a templist, but there is no way to have the music search look up every track of that list using a single chosen source. A playlist search is wanted. It should cover the whole list in the list's own track order, with no per-source or overall result cap. It should use only the plugin the user picked and leave out the local music collection. It should still follow the current search's media type and minimum star rating. This matters because imported playlists otherwise can't be resolved against a streaming or download source in one step.

This file already builds search request data for the other search kinds, and it has computeResultOrdering, which picks a TracksOrder from the data model's sort method. The server side has a templist path, searchByTemplist, that takes a SearchRequestData. What's missing is a builder that fills that data correctly for a playlist. The existing builders are shaped around proposals and user sort settings, so I'd rather write a dedicated static builder that takes the model, a SearchPluginInfo and the resource id. Bending an existing builder to cover templists would tangle its proposal logic.

The builder sets searchKind to "templist" and always uses TrackNumber order, because a playlist should come back in its own order whatever the user's sort setting is. SearchRequestData defaults limitPerSource to 4, and a capped playlist would be useless, so limitPerSource and limit are both set to int.MaxValue. I leave targetSessionId null so toPostParams drops it. The plugin goes into both searchSources and filter.sources, but only when it is non-null and not a fake plugin; a fake entry would name no real source. The model is optional. With a model I take setTarget from SearchMediaType plus getMinimumStarRating. Without one the star rating is explicitly 0 and the target stays at the default "audio". localresults defaults to true, so I switch it off to keep collection tracks out.

While here I'll tidy two spots. The ALBUMORDER_DATE comparison in computeResultOrdering will compare the two values cast to int, probably because the property's enum type differs from albumOrderTypeEnum; I need to check that. The reset check will read the backing field showTracksFromMusicCollection instead of the property. Callers, presumably the search business logic, still need wiring. A test should check the built request's kind, order, limits, sources (present for a real plugin, empty for a fake or null one), the star rating, and that localresults is false.